In the SveaCheckoutManager method that finalizes a nop order after a Svea redeem, the local holding the Svea checkout total in minor units is named just `svea`. It sits next to `expected`, `sveaOrderId` and `rate`, so the name says nothing about what it holds: an amount, in minor units, from the Svea side. That makes the comparison, the saved payment attempt, the order notes and the log line harder to read and review. Please give it a descriptive name. Behaviour, stored values, note texts and log output must stay exactly the same.

The method reads the Svea order id and the cart total from `checkoutOrder`. It stores the total from `CartTotalMinor()` in a local called `svea`. It then works out `expected` by converting `order.OrderTotal` at `rate`, falling back to 1 when the rate is not positive, and rounding to minor units with `SveaAmount.ToMinor`. It compares the two to set `adjusted`. The same local is used in the `AmountMinor` of the saved `SveaPaymentAttempt`, in the "payment redeemed" note, in the amount-difference note, in the "checkout changed" error note, and in the final `Log` call.

Nothing is broken. The problem is readability. `svea` sits next to `sveaOrderId` and reads like a client object or a flag, not a number. Reading `adjusted ? expected : svea`, a reviewer has to scroll up to check that both sides are minor-unit amounts in the same currency. That is the kind of check the code should make obvious, because mixing major and minor units is an easy mistake in payment code.

I will rename it `sveaTotalMinor`. It matches the method it comes from, `CartTotalMinor()`, and puts the unit in the name, which matters because `expected` is also minor units and `order.OrderTotal` is major. I considered splitting the `Format(...)` calls into a separate formatted-string local. I decided against it because the calls appear in several interpolated messages and adding a variable widens the scope beyond a pure rename. Renaming `expected` to match would also help, but it is not needed for this task, so I am leaving it as is.

The rename has to reach every use in the method, or the build fails: the `adjusted` comparison, the `AmountMinor` ternary, and the four `SveaAmount.Format` calls in the notes and the log. The local is declared inside the method, so no other file or member refers to it. The compiler will catch any use I miss. I should still check that no other local named `sveaTotalMinor` exists further down the method, because that would clash.

Behaviour does not change, so there are no new edge cases. The non-positive rate fallback, the currency comparison through `IsSameCurrency`, and the `adjusted` and `fingerprintChanged` branches all stay as they are. Every note and log text stays character for character the same, because only the variable name inside the interpolation changes, not the text around it.

For tests, the existing behaviour is what should be pinned down. When `CartTotalMinor()` equals the converted order total, the saved attempt carries that amount and no difference note is written. When they differ, `AmountMinor` holds `expected`, and the difference note shows both formatted amounts in the order given by its text. It is also worth asserting the exact amount-difference note text, so that any later refactor that swaps the two amounts shows up.